The scene-building code that registers weapons and configures traps is harder to read than it needs to be. In the weapon loop, the same "is this a gun or a beam weapon" comparison is written out three times in a row. In the trap setup, the immediate-trap type comes from a long chain of nested ternaries that repeatedly casts the index. Tidy both spots so they read clearly and are easy to extend. Behaviour must stay exactly the same: weapons get the same names, touch types and indices, and every trap maps to the same immediate-trap kind.

Right now the loop over Equip.GunWeaponsNum + Equip.BeamWeaponsNum evaluates i < Equip.GunWeaponsNum three times. It does so to pick the name from GunWeaponNames or BeamWeaponNames, to choose TAPHOLD or DOUBLE for WeaponTouchType, and to compute WeaponIndex as either i or i - GunWeaponsNum. Also, in the default branch of the trap switch, t.immType is chosen by a nested ternary that casts i to Equip.TRAPS once per comparison and falls through to NUKE. Neither is wrong, but both are noisy. The ternary chain in particular hides the fact that it is a plain value mapping.

For the loop, I compute the condition once into a local bool named gun and reuse it. That keeps all three assignments side by side and makes the gun/beam split obvious. I considered splitting it into two separate loops, but that would duplicate the Thing and Add(b.gameObject, 2) calls, so one flag is the lighter touch. For the trap mapping, a switch expression on (Equip.TRAPS)i fits the existing enum-to-enum shape. It has three explicit arms and a discard arm for NUKE, which keeps the old fallthrough: any trap reaching the default branch that is not FREEZE, AIR_STRIKE or SUPER_DAMAGE still becomes NUKE. The compiler needs to accept switch expressions, and I still need to check that the project's language version allows them.

Edge cases are the gun/beam boundary and the NUKE fallback. The index at exactly GunWeaponsNum must map to beam index 0. Unlisted traps must still become NUKE. A test should check the touch type and index of the first and last weapon of each kind, plus the immType for each immediate trap. The companion cleanup in WorldTests, which switches to Enumerable.Repeat, follows the same spirit of clearer expressions without changing behaviour.